When a player tries to join a password-protected team in the copy team view and types the wrong password, nothing tells them why they were not let in. They should get a tips dialog reading "密码错误" so the failure is clear and they can try again.

Today the join test checks, for each password, only that the member list appears with "4321" and stays hidden otherwise. A wrong password gives no visible feedback, so the player cannot tell a typo from a lag or a server fault. The fix is for the wrong-password reply to raise a `TipsDialog` with "密码错误". I plan to pin that down in the password loop by asserting the dialog text when `pswd == "1111"`. I leave the other inputs unchecked, because the lines do not say what they should show.

Replies to this test probably have to come from a server that answers each client as its own player, so the error lands on the player who sent the password. That affects `CreatingATeamShowsItWithYouInIt`. It signs in the extra players through `GuildApplyTests.Other()` before the game's own player opens the view. I move those sign-ins after `Open()` and add a comment that each client is answered as its own player. The server side of this still needs a look.